Fitting the content to the view misbehaves in two ways. The fit task can hang or complete unpredictably, because its completion depends on a flag that the layout callback and the fit continuation both update, and the continuation may run on another thread. Also, fitting a rectangle with padding or insets centers the view on the wrong spot. The fit should always complete exactly once, after layout, and should center on the requested rectangle.

The fit waits for two things: a Render-priority dispatcher callback, which runs after the layout pass triggered by the scroll-bar visibility change, and the fit continuation. Both run the same "if done, complete the task, else set done" step on a plain bool. The comment already admits this is only correct when the fit task finishes on the dispatcher thread. When the continuation runs on a pool thread, both sides can read false and both set it, so TrySetResult is never called and the awaiting caller hangs. I wrap both the `just` delegate and the BeginInvoke handler in `lock (task)`. The TaskCompletionSource is a convenient shared object that both closures already capture, so no new field is needed. Interlocked on an int would also work, but the lock keeps the existing shape and makes the test-and-set atomic.

In the rectangle fit, `newLookPoint` is set to `ToViewCoordinates(rect.Center)`. The look point is probably meant to be a world position, and the inset correction that follows is meant to shift it, so converting it to view space first puts the view on the wrong place. I use `rect.Center` directly and fix the comment. The basis-vector and inset arithmetic after it should still be checked to confirm that its units match a world-space look point. Tests should check that the fit task completes when its continuation runs off the dispatcher thread, and that with asymmetric padding the rectangle ends up inside the padded viewport.